Push notices can be switched on and off in the options, but the game never asks the phone for push permission or a device token. So the token sent to the server on login and with the on/off setting is never a real device's. At startup the game should register for alert, badge and sound notices and keep the phone's token, so the server can actually reach the player.

Today the startup coroutine in GameManager loads the saved player or registers a new one, creates the network managers, starts Flurry and changes to the first scene. Nothing registers with NotificationServices, so UserData.pushToken is only ever what something else put there. The map test even sets it by hand to a fake "device-token". The push commands and the user data update send that field, so without a real token the on/off switch has nothing to point at. I'll call RegisterForRemoteNotificationTypes with Alert, Badge and Sound right after the player is loaded or registered, before the network managers are created.

The token arrives asynchronously. I don't want to hold the boot sequence on it, so I'll start a separate coroutine that waits until deviceToken is non-null. Then it stores the token as hex text with BitConverter's dashes stripped. This object is kept across scene loads, so the wait survives the change to the title. If the phone never hands a token, that coroutine simply keeps waiting each frame and the game goes on. The login and refresh-push sending probably needs matching work elsewhere, and the expected request sequences in the title and network tests will need a look. A test should pin down that after sign-in the token is non-empty, matches the regid sent with /update/userdata, and goes as reg_id with each /update/refreshpush as the switch is toggled.